This login code no longer compiles against the current data model. The account record's identifier is reached through a member that no longer exists. `PlatformAccount` is also ambiguous between the imported namespaces. Login and registration success handling should build again and pass the correct account id.

Both success paths, login and register, call SetSuccessData with accountData.m_AccountId and msg.accountKey. The model class now exposes the id as AccountId, so the old field name fails to resolve. This file also imports both Com.Cyvenex.H1.DbModel and Com.Cyvenex.H1.Communication, plus Communication.Model. A PlatformAccount type probably exists in more than one of these, so the bare name is ambiguous.

I will add a using alias that pins PlatformAccount to the DbModel type. This matches how sibling files alias InstPlayer and ConfigGameResourceUpdate. It is less invasive than fully qualifying every reference or dropping a namespace import the file still needs. Then I will switch both call sites to AccountId. The key argument stays msg.accountKey as before. A test should confirm that login and register both pass the stored account id unchanged into SetSuccessData. Any other m_AccountId readers elsewhere still need a look.